When a joint of the arm is locked, a step move by pose should still be solved using the remaining joints while the locked joint keeps its current angle. At present, locking a joint such as the last one can make the search return a poor or wrong result, so the other joints do not move as they should. This makes the lock controls unreliable for pose stepping.

The inverse search is a set of nested loops, one per joint from J1 to J7. Each level from J2 to J6 computes its own Dif[i] as Math.Min(Prelittlest[i+1], Prelittleb[i+1]). That is the smallest difference its child level reported. When a joint is locked (IfLocked[i]), the level evaluates only the current angle and then breaks straight away. The break happens before Prelittlest[i] is written. The parent therefore reads a Prelittlest value that the child never produced in this pass. It is either left from an earlier iteration or never set. The comparison then misjudges the candidates, and the other joints end up not being solved for the target pose.

The smallest fix is to record the result before each of those breaks. For J7 that is the dif just computed at the current angle. For J6 through J2 it is the Dif[i] already gathered from the level below. The search layout and the rest of the loop bodies stay as they are, and the unlocked paths behave the same. I still need to check whether Prelittleb[i] can also hold a stale value when a joint is locked, because the parent takes the minimum of both. A test should start from known angles, lock J7, and step 10 mm by pose. It should then assert that J1 to J4 change while Angle_7 stays exactly the same.